The rule manager's event-log save, and its sibling save for active event logs, still take the generic request type and the old event-log objects. Callers elsewhere now pass action requests and the request-model types, so these signatures no longer fit. The same file also carries a single-template lookup by event id that nothing should keep using. Align the save method and drop the stale lookup.

SaveEventLogAsync currently accepts a plain Request and an EventLog object. The rest of the automation layer is moving to ActionRequest and to explicitly qualified types: Requests.ActiveEventLog for the active log save, Infos.RuleAction and Infos.ActiveRule in the providers. So I change this method to take an ActionRequest and a Requests.Eventlog. I keep the return type, ActionResponse<EventLog>, and the comment saying that with no identity the method returns null rather than a failed response. Callers still have to check for null. Qualifying the parameter type avoids ambiguity now that Infos and Requests both define similar names.

GetEventTemplateByEventIdAsync selects the top 1 EventTemplateEntity for an event, ordered by EventTemplateId descending, and maps it to EventTemplate. I'm removing it rather than updating it. That means its declaration on IRuleManager, and any callers, probably need a look so the build stays clean. The template-keys method below it stays as it is. A test should cover two things: calling the reshaped save without an identity still yields null, and with an identity an event log built from the request type is persisted.